When a player saves a game before building the bonfire and later loads it, the city does not get its name once the bonfire burns. The naming should work the same after a load as in a fresh game. Otherwise a loaded city can stay unnamed.

The existing save tests cover writing a slot file, but none follow a saved game that has no bonfire yet. My guess is that the naming step depends on state set up when a new game starts, and that state is probably not rebuilt when the game is loaded from a slot. The fix most likely belongs in the load or naming code and still needs a look. Here I want a regression test that covers the whole flow.

The test saves a new game and starts again. It clicks Menu/Play, runs two frames, picks SaveSlots/Slot1, and waits up to 400 frames for the Game scene's build index. It then places a bonfire at tile 20, 40 with the Built helper and names the city "Oslo". Last, it asserts that GameController's homeData.cityName equals "Oslo". Checking the stored name, not just the UI, is what matters here, because that name is what a later save would keep.